The commit watcher test that submits an audio config should describe the Slot type plainly. Today it declares LoadType with an enum list, but no slot in the test uses LoadType. That extra metadata can make the test depend on behaviour it is not meant to check. LoadType should be a plain u8 field.

The test submits "audio/assets/Objects/Definitions/AudioConfig.xml" with a TypeDefinitions block at version 7. The block defines WaveSlotsList, whose SlotRef field is a repeated hash, and Slot. In Slot, LoadType is a u8 that also carries enum="BANK,WAVE,STREAM". The slot objects the test feeds in are MUSIC_01, which sets only Size, and SPEECH, which sets MaxHeaderSize and Size. Neither sets LoadType, so the enum list does nothing for what the test checks. It probably only ties the test to how the definition reader handles enum attributes, which is a separate concern.

I considered two other fixes: giving the slots LoadType values, or making the reader handle enums. Both would widen the test's scope. The smaller and clearer fix is to drop the attribute and keep LoadType as a bare u8. MaxHeaderSize, Size, StaticBank, MaxMetadataSize and MaxDataSize keep their types. The test should still pin down that the Size and MaxHeaderSize values of both slots come through as before.